The cutscene setup and the reflective field dispatch in this class route everything through the numeric converter `ValueConverter.ToDouble`. That includes building the scene model path from string parts, stepping the footer key iterator, and forwarding unknown invoke calls. None of these is a numeric conversion. As a result the model path, the iterator's has-next and next calls, and the fallback dispatch cannot do what the comments describe. Each call site should perform the operation it actually means. The cutscene must load its model from the joined URL, collect the correct footer keys, and dispatch fields properly.

Right now `initCutscene` is followed by `sceneModel.load`, whose first argument comes from two nested `ToDouble` calls over `StringTable.Resolve(60467)`, `cutsceneDataSrcUrl` and `StringTable.Resolve(60488)`. The comment says the path is the URL joined between two string-table parts, so that argument needs to be string concatenation and not a number. The footer loop has the same problem. It builds a `KeyIterator` over `cutsceneData.Footer`, then calls `ToDouble` with the iterator, a resolved name (39439 or 39430), a constant and a null `DynamicArray`. That shape is a dynamic method call on the iterator: has-next and next. It is not a conversion. In `__hx_invokeField` two hash branches (70408 and 70448) return `ToDouble(this, field, dynargs)`, which is really a reflective call of the named field.

The cause is a single helper name standing in for several different operations. I plan to split these call sites by intent. The two-string form becomes `Concat`. The iterator form, with an object, a name, a hash and args, becomes `CallField`. The this/field/args form in `__hx_invokeField` becomes `CallFieldByReflection`. The surrounding code already wraps results in `ToBool` and `ToStr`, so the inner call only has to produce the raw dynamic result. I don't want to overload `ToDouble` more heavily to guess at intent from its arguments. That would keep the ambiguity, and the three-argument forms would be hard to tell apart.

Other files use the same pattern and need the same treatment. The Stub trace messages are concatenations. Its AccountSaves key loop is iterator calls, and another class has invokeField fallbacks. There are also the four-argument field reads in `ActorState`, which look like field gets with a hash and a throw-on-missing flag. Those should go to `GetField` rather than `CallField`. I still need to check that the `Concat`, `CallField` and `CallFieldByReflection` signatures match these argument lists, especially the `(DynamicArray) null` versus `default(DynamicArray)` forms.

For edge cases, `key` can come back null, and the existing `string.Equals(key, null)` branch already treats that as a missing value, so `ToStr` on a null result must stay null. `Concat` with a null `cutsceneDataSrcUrl` should behave like ordinary string joining. A test should load a cutscene whose footer mixes true, false and empty values. It should check that `sceneModel.load` receives the joined path with the two numeric constants unchanged, and that `selectedQuadEffectNames` holds exactly the true-valued keys. It should also invoke the 70408 and 70448 hashes and confirm that the reflective call returns the field's result.